The reflection helpers that read and write entity fields by name, GetObjectFieldValue and SetObjectFieldValue, use throwaway local names like fi1 and fi2. These make it hard to tell which lookup is the exact-name match and which is the underscore-prefixed fallback. The time-card entity has the same kind of noise: a duplicate using directive, redundant int casts when building a DateTime, a temporary variable in Clone, and vague locals when reading a field as a string. I want these tidied so the intent is obvious. Behaviour must not change, because every entity mapping goes through these helpers.

Right now GetObjectFieldValue looks up a field by its exact name using NonPublic, Instance, Public and Static binding flags. If it finds one it returns that field's value. Only when that lookup returns null does it try the same name with a leading underscore. SetObjectFieldValue follows the same two-step lookup. On the exact match it sets a float value through a (float?) cast. The underscore fallback assigns the value as-is, with no float branch. The comments already spell out that ordering and that asymmetry. The locals fi1 and fi2 don't, so a reader has to work out the roles from context.

The need is purely readability. I'm renaming fi1 to fieldInfo and fi2 to underscoreFieldInfo in both methods. I considered folding the two lookups into one helper that tries both names. I'm leaving that alone because the setter treats the two paths differently. A merged helper would either hide that asymmetry or pull me into deciding whether the fallback should also get the float cast, and that is a behaviour question I'm not taking on here. The renames leave the binding flags, the lookup order, the null checks and the return values exactly as they are.

Alongside this I'm cleaning up the time-card entity. It has a second `using System;` inside the namespace that duplicates the one at the top, so I'm dropping it. The (int) casts on the Year, Month, Day, Hour and Minute arguments when building the clock-out DateTime are redundant, since those properties are already int, so removing them doesn't change the computed span. Clone can return the object initializer directly instead of going through the local t. In the method that reads a field as a string, the locals o and o1 become objectHelpers and value. It still returns an empty string when the helper yields null.

A test should pin down the existing behaviour. An exact-name field is preferred over an underscore field when both exist. The underscore field is read and written only when there is no exact match. A float written through the exact match still lands correctly in a nullable float field. Clone should produce an equal but distinct instance.